The users form imports the encryption namespace under the alias `system`. That name reads as if it meant the .NET `System` namespace, so anyone reading the password-hashing calls is likely to misread them. The form should reference `Encryptor` plainly, with no misleading alias, and adding or updating users must hash passwords exactly as it does today.

At the moment the file pulls in `FB2LibDB.Encryption` under the alias `system`. The add-user path calls `system.Encryptor.GetHash` on the typed password, and the update-user path does the same. In the update path, an empty password box keeps the stored `passwordHash` from the row. A lowercase `system` next to the real `System` namespace invites confusion and serves no purpose. The clean fix is to import `FB2LibDB.Encryption` directly and call `Encryptor.GetHash` unqualified. I could rename the alias to something clearer, but then I'd be keeping an indirection that no other name collision needs.

Before I drop the alias, I need to check that nothing else the file imports also exposes a type called `Encryptor`. Otherwise the unqualified name becomes ambiguous. `FB2LibDB` and the `System.*` namespaces probably don't have one, but that still needs a look. No other code has to change. A build plus a quick test that adding a user and updating a user with a new or blank password still store the same hashes is enough to confirm that behaviour is unchanged.